When saving fiscal device profiles for an employee, the device marked as default in the grid is not stored as default. Every row is written with only the device id and the user id. Saving should keep which device the user chose as default, so the employee's default fiscal device survives the save.

The save loop builds one generic insert for each row of DtLeft: "INSERT INTO dbo." & tbl with the object and user columns, bound to @obj and @usr, and it runs that inside the transaction. uf_KonfiguracjaProfil goes through the same path. Its ukp_Domyslna column is never filled, so the default the user sets in the grid (column uko_D) is lost. The other profile tables have no such column, so I'd rather not change the generic statement. Instead, when tbl is uf_KonfiguracjaProfil, I override CommandText with an explicit insert that includes ukp_Domyslna and binds @dom as a bit.

The command object is probably reused across rows, so I add @dom only if Parameters does not already contain it, and then set its value for each row. uko_D should be checked for DBNull, because CBool would fail on an empty value. Tests should confirm that after picking a default and saving, exactly one row for the user has ukp_Domyslna=1, and that it matches the chosen device.